Several XML doc comments on the access-right change handlers in the DPAccess settings code start with internal ticket numbers ("PR58493:", "PR58888:", "PR58897:"). These references mean nothing to readers of the code or of generated documentation and clutter the summaries. The summaries should describe only what each right is for, and their behaviour should stay exactly the same.

The summaries on OnRuntimeDataAdministratorChanged, OnTemperaturesDataAdministratorIsAllowedChanged, OnServiceReportIsAllowedChanged and OnSORTReportIsAllowedChanged each begin with a "PRnnnnn:" tag before the actual description, and two handlers share the same tag. The tag tells a reader nothing about the right being toggled. It only points at a tracking system that someone reading the source or IntelliSense may not have. I am stripping the prefix and keeping the German description text as it is, so the meaning stays put and the edit stays minimal. I am deliberately leaving the "anhnagen" typo in two summaries alone; fixing wording is a separate concern, and I want this to be a pure removal of ticket references.

Only comments change. No signatures, bodies or dependency-property wiring are touched, so nothing that calls these handlers is affected. Other summaries elsewhere in the file may carry similar prefixes and probably deserve the same cleanup, so I still need to scan the rest of the file and check for them. There is no runtime behaviour to test. The one useful check is that the project still builds and the XML documentation output is produced without new warnings.